In the BeginScene menu script, the field that holds the "Begin" button is called `mStar`, while its comment (开始游戏) and the child object it refers to mean "start". The name reads like a typo and confuses anyone working on the menu wiring. It should be renamed to match its purpose, with no change to how the start-game button behaves.

Right now `mStar` is set in `Start()` from `transform.FindChild("Begin")`. `Click` is attached to it through `UIEventListener.Get(mStar).onClick` when the scene starts, and detached again in `OnDestroy()`. Its sibling fields have names that match what they do (`mHonour`, `mUpdate`, `mInstall`), so `mStar` is the odd one out. It is just a missing "t". Behaviour is unaffected. It is a readability problem only.

I'll rename it to `mStart` wherever it appears: the declaration, the lookup in `Start()`, the `onClick +=` subscription and the `onClick -=` unsubscription. I'll keep it a private field, with the same comment and the same "Begin" child lookup, and I won't touch the other buttons. Because the field is private, nothing outside the class can depend on the name. I should still grep the project for `mStar`, since the `Click` handler probably compares its GameObject argument against this field, and any reference I miss would break the build. Unity serialization doesn't matter here, because the field is private and not marked serialized. There is nothing new to test. The check is that the project compiles and that pressing Begin still runs the same `Click` path, with the handler removed correctly on destroy.